The game class keeps its boat in a field called `hc`, and the Boat class stores its mesh in `memodel`. Neither name says what it holds, so anyone reading LoadContent, Update or Draw has to trace them back to learn what they are. Please give both clear, descriptive names, leaving behaviour exactly as it is, so the code reads plainly for the next person who works on it.

The game class declares `Boat hc` next to `Ocean oc`. It creates it in LoadContent and hands it the "sub" model through setModel. In Update it calls Strike while Space or W is held, then calls Update on it, and in Draw it draws it after the ocean. Inside Boat, the private `memodel` is set in setModel and iterated over its Meshes in Draw. Both names are unclear, and the fix is simply to rename them: `hc` becomes `boat` and `memodel` becomes `model`. The code suggests other renames too, such as `oc`, the Boat fields `x` and `p`, and `setModel` itself. I'm leaving those for now so this stays a narrow, behaviour-free rename.

One thing to watch is that LoadContent already has a local `Model model` inside a bare block. It won't clash with the game field `boat`, and Boat's new `model` field lives in a different class, so neither causes shadowing. Every use has to move together: the declaration, the construction, setModel, both Strike calls, Update and Draw in the game class, plus the field, setModel and Draw in Boat. No test is really needed beyond a successful build and the boat still drawing and responding to Space and W.